The selfie config service has a public method misspelled as GetPriceForSelfieHeshtag, and a few nearby spots carry clutter: a temporary held just to return it, unused locals, and misleading parameter and variable names. Fix the spelling and tidy these spots without changing behavior, so the code reads clearly and the typo stops spreading to callers.

The comment-price method computes priceAmount with Mathf.RoundToInt over basePrice.Amount times Mathf.Pow(priceRate, publishedCommentsCount). It then builds a WalletMoney into a local named price only to return it on the next line, so I can return the new WalletMoney directly. The bigger item is the public GetPriceForSelfieHeshtag. It only looks up the hashtags config for the selfie and returns its price. I rename it to GetPriceForSelfieHashtag rather than keep an alias, because a forwarding wrapper would just keep the typo alive.

Renaming a public static means every caller has to move with it. The hashtag-match view model builds its WalletPaymentMethod through it, and I still need to search the project for other uses. While there, I drop the unused SelfieConfig local in that view model and fix misleading names: htData/hashtagsData become hashtagData, the loop variable in GetHashtagsConfigForSelfie becomes selfieConfig, rate becomes rating, and the ShareObject parameter messageId becomes message. None of this should change behavior, so the only real check is that the project compiles and existing tests still pass.